The gain calculation in the electrical firmware model is hard to read. The offset-adjusted level is held in a variable called input2, and the interpolation between kneepoints uses num3 and num4. These names say nothing about what the values mean, so reviewers have to reconstruct the math each time. Nearby code has the same problem, and one spectrum helper is named CapBottomValue even though it caps values from above. That helper should be called CapTopValue. All of these should have names that match what they hold or do, with no change in behaviour.

The method builds a per-band gain array. It starts from the raw input spectrum. For non-puretone input, when CompressorTimeConstantOffset has a value, it adds an offset spectrum. The comment says this shifts the level that is compared against the kneepoints, not the output gain. The result goes into input2. From there on, input2 drives everything: the kneepoint comparisons, the loop bounds for the equalizer slider gain, the volume control gain, the acclimation reduction, and the definition of the returned Spectrum. The name hides the one thing a reader needs to know, which is that this is the input after the offset adjustment. I'll call it adjustedInput.

In the second-kneepoint branch, num3 is the distance between the current and previous kneepoints, and num4 is that gain difference divided by the distance. In other words, num4 is the slope of the line joining the two kneepoints. The comment above already works through an example with kneepoints 40 and 60 dB and gains 20 and 10 dB. The code would match that comment better as thresholdDistance and slope. The third-kneepoint branch uses the same interpolation with k and g. I'm keeping my change to the names that are actually opaque and leaving that branch's locals as they are. Renaming them too is a reasonable follow-up, though.

I considered a larger refactor that folds the repeated kneepoint blocks into a loop over thresholdsIn and gainAtThresholds. The code clearly invites it. But it would change control flow, and the goal here is readability with no behavioural risk. A pure rename keeps every comparison, every index step (++i and continue), and every arithmetic expression exactly as it is. That includes the division by the kneepoint distance, which the existing comment flags as dividing by zero when two kneepoints are equal. Restructuring belongs in its own change, where it can be tested on its own terms.

The other files get the same kind of clean-up. In ProcessTowardsEar, input1 is really the accumulated complex output, so it becomes complexOutput. CapBottomValue caps each level from above at maxValue, and its doc comment currently apologises for that ("Despite its name…"). Renaming it to CapTopValue lets the comment simply state what it does. Because CapTopValue is a public static member, every call site has to be updated in the same change or the build breaks. I still need to search the solution for all references to CapBottomValue, including any in test projects.

There are a few edge cases to check. Every use of input2 has to be replaced, including the three loop bounds and the Definition passed to the returned Spectrum. A missed one would not compile, so the compiler catches that. The rename must not accidentally swap in input where adjustedInput belongs, or the reverse. The threshold comparisons have to keep using the offset-adjusted level. The offset spectrum is still built from input.Definition, and that stays as it is.

For tests, existing coverage should pass unchanged, since the arithmetic is identical. If it isn't already covered, I'd pin down the worked example from the comment: with kneepoints at 40 and 60 dB, gains of 20 and 10 dB, and an input of 50 dB, the band gain should be 15 dB before the slider, volume and acclimation terms are added. A second case should apply a non-null CompressorTimeConstantOffset to non-puretone input and check that the offset changes which kneepoint segment is chosen. A third should check that CapTopValue clamps values above maxValue and leaves lower values alone.